A ground fog node does not apply its own settings. The fog the device draws ignores the node's Color, Alpha, Start, End, Power and Thickness, so changing them in a scene has no visible effect. The device's ground fog should come from those properties.

Today the node's setup calls device.VRS.World.Setup, saves the device's current GfxState.GroundFog into oldFog and installs this.fogPara in its place. Nothing fills fogPara from the GroundFog the node links to, so the fog the device gets never reflects what the user set. The fix is to fill fogPara from the linked GroundFog (this.Linkable) right before it is installed. That way each setup picks up current values and I need no change-tracking. Color goes through a SlimDX Color4 into the engine's Vector4, with Alpha as a percentage giving the colour's alpha. Start and End map straight to start and end, Power maps to falloff, and Thickness divided by 100 gives density.

A test should run one frame with red, Alpha 50, Start 5, End 20, Power 2 and Thickness 25. It then reads the private fogPara and checks start, end, falloff and density as 5, 20, 2 and 0.25. It also checks the colour as ARGB (128, 255, 0, 0). That check depends on how Vector4.GetColor turns 0.5 into a byte, which probably rounds up to 128 and still needs a look.